Creating a list widget of a reference type, such as strings, with an empty option list breaks, because the label tries to show a null default value. An empty list should simply give an empty label, so callers can build the widget before any options exist.

For an empty list, the constructor builds the label text from default(T).ToStringInvariant(). For value types that gives something like "0". For a reference type, default(T) is null, and the extension method probably dereferences its argument, so the constructor fails before the widget exists. The existing comment already admits the value is null but does not deal with it. I could make ToStringInvariant tolerate null, but it is a shared helper and other callers may rely on how it behaves now. I could also add a null check right here. Convert.ToString(value, CultureInfo.InvariantCulture) is simpler: it returns an empty string for null and still formats value types with the invariant culture, just as before.

The non-empty path keeps using options[0].ToStringInvariant(). I will update the comment to say that null now shows as empty text. The test should construct a ListWidget<string> with an empty List<string> and confirm that it does not throw.